Host-run tests fail whenever the log has an `[Error]` line, unless that test passes in the exact error text it expects. A player with no franchise has no franchise blob on the storage server, and the game logs that "not found" as an error every time it looks the player up. That is normal behaviour on good input, yet it breaks otherwise healthy tests. Every host run should accept this one known error and still fail on any other `[Error]` line, without each test having to list it.

Today StartWithStore just forwards to StartExpectingErrors with an empty expectedErrors array. StartExpectingErrors writes the command file, runs the host and waits for it to quit. It then keeps only the log lines that start with "[Error]" and do not contain any of the expected strings, and asserts that none are left. The problem comes from the game's own FranchiseBlobLoadingManager. For a player without a franchise it logs `error="Storage status code failure w/ ...` whenever it looks that player up, so any test whose player has no franchise trips the assertion even though the input is good.

Each affected test could pass that string to StartExpectingErrors, but that spreads knowledge of a game quirk across tests and invites the next test to forget it. I'd rather keep one private static list, GoodInputErrors, in this class, with a comment saying why each entry is there, and filter against it on every run. Once that list exists, StartExpectingErrors has no separate purpose, so I fold its body into StartWithStore and drop the extra parameter. Any callers of StartExpectingErrors still need a look. They move to StartWithStore, and if one passed a bad-input error, that test has to be rethought. I match on the prefix up to "w/ " so that the status code itself can vary. Lines that merely contain the text match, as before.

A test should pin down that a franchise-less player's run passes and that any other `[Error]` line still fails it. A nearby simulator test is being relaxed to accept any session number instead of 1, which suggests that session numbering can differ between runs.